The profile screen's controller tab hints appear in the wrong mode: they show while in the CURRENT tab mode and are missing in the other modes. They should show in every mode except CURRENT. The test scene's fake pad also needs glyphs for the buttons those hints use, so tests can check the hints.

In ProfileDisplay, the hint block runs only when FUI.usingControllerPrompts() holds and mode == TabMode.CURRENT. That comparison is inverted, so it needs to become !=. Once that is fixed, the hints will draw during scene tests too. SceneParts.ControllerPrompts() currently gives the default layout only A, B, X, Y, Start, LB and RB, each tied to an action. The tab hints probably look up their glyphs by element name, not by action, so the fixture needs elements for them.

I'll add "Left DPad Alt" and "Right DPad Alt" elements with an empty action. Giving them real action names would let an action-based lookup match them when it shouldn't. Each one gets its own "Prompt …" texture name, so a test can tell which glyph was drawn. Tests should check both sides: the hints appear with those glyphs when mode is not CURRENT, and they are absent in CURRENT. I still need to confirm exactly how ProfileDisplay resolves these names.